The pinned-message bar in the inbox UI still depends on the old conversation model. It subscribes to a per-conversation pinned-message event, reads a `System` flag on messages, and looks conversations up through a static `Conversation.Get`. The messaging layer now delivers pinned-message updates as server messages over the signal bus and exposes whether a message is a system message differently. The bar should keep showing, hiding and refreshing the pinned preview correctly under the new inbox model, including for media system messages whose preview can change after pinning.

Right now, when the bar is bound to a conversation, it unsubscribes from `_conversation.onPinnedMessageUpdated` on the old conversation and subscribes on the new one. It checks `message.Type == MessageType.Media && message.System` to decide whether to also watch a media system message for its own updates. In the update path it resolves the conversation by id through `Conversation.Get(conversationID)`. All three rely on the old conversation API, and the inbox now publishes pinned updates as `ServerMessage<fbs.networking.socket.inbox.PinnedMessageUpdatedEvent>` on `SignalBus`.

So I'm swapping the event hookup for `SignalBus.RemoveListener`/`AddListener` of that server message type, at the same points in the rebind flow. The remove still sits before switching so a rebound or disposed bar stops receiving stale updates. I'm also replacing `System` with `IsSystemMessage` in all three spots. The handler probably needs its signature adjusted to take the server message, and I still need to check that. For the lookup, `InboxManager.Instance.ActiveConversation` is the natural source: I take it when its `Id` matches the incoming `conversationID`. Otherwise I fall back to the bar's own `_conversation`.

That fallback needs care. The listener is now global rather than per-conversation, so the handler can see events for other conversations. The check against `conversationID` that appears earlier in the handler, before the lookup, needs a look to confirm it still filters those out. Otherwise a foreign event could refresh this bar from its own conversation. Tests should cover rebinding so that only one listener stays active. They should also check that an update for another conversation leaves the bar unchanged, and that a pinned media system message still gets the extra watch.